The method that reads the target role player of a ModelHasElements link during deserialization is hard to follow. Its local variables are named `re` and `rsr`, which say nothing about what they hold: the use case element being created and attached as the link's target, and the serializer that reads that element's content. Anyone tracing a dangling-relationship message or a load bug has to work out what these cryptic locals mean. The variables should have descriptive names. Behaviour must stay exactly the same.

Right now the method looks up the serializer for the base UseCaseElement class. It loops over child elements and calls TryCreateInstance on each. When that returns an element, it sets it as the link's UseCaseElement role player with DomainRoleInfo.SetRolePlayer. It then gets the serializer for the concrete domain class, reads the element's content, and breaks out of the loop. If nothing was created, `re` is still null and the method reports a DanglingRelationship for "ModelHasElements". The logic is fine. What hurts is that `re` and `rsr` are opaque, while the comments around them talk about "the target" and "the element".

I'll rename `re` to targetRolePlayer and `rsr` to targetRolePlayerSerializer. That matches the role player terminology the method already uses through SetRolePlayer and the UseCaseElement domain role. The first variable is used several times: as the TryCreateInstance result, in the null check, as the role player argument, in GetDomainClass, as the element passed to Read, and in the final null check. I need to catch every use, especially the null check after the loop that decides whether the dangling relationship message fires. Missing that one would break the build or the logic. The serializer variable is only used right after it is declared. I'll leave the comments, control flow, and the `element as ElementLink` cast alone, because this is purely a naming change.

No behaviour changes, so the existing deserialization tests should still pass. Loading a link with a recognised child should attach it as the target and read its content. A link with no recognised child should still produce the DanglingRelationship message. A successful compile with all references resolved is the main check.